The stop-settings controls, such as the extremum, ATR, fractal and bar-percent stops, keep their result indicator in a public field called CallbackRsi. That name suggests RSI and confuses anyone reading or extending the stop editors. The stops should have a clearly named field. Their settings code should read simply, and saved settings must stay exactly as they are now.

In CExtremumStop the constructor calls SetSettings and then creates a new ExtremumStop in CallbackRsi. The method that builds the result reads the candle count with int.TryParse, so unparseable text becomes 0. It resolves the timeframe from PeriodBox.SelectedIndex through a throwaway timeDayIndex local and writes "<timeframe code>;<count>" into SettingsParam. The field name was probably copied over from an RSI control. I'll rename it to CallbackStop across all the stop controls, and I'll inline the index local, since it adds nothing.

This is purely cosmetic. The parse fallback, the TryParse call that leaves ok unused, and the string order all stay the same. The order matters because SetSettings reads the values back positionally, and the bar-percent stop uses the reverse order. CallbackRsi is public, so I still need to search the project for any outside uses before renaming. A round-trip test would pin this down: SettingsParam for a given count and PeriodBox index should come out the same as before, and a garbage count should still produce 0.